On the incident search screen, clearing one of the filter code boxes (incident type, client, driver or vehicle) only blanks the matching description. The shown record count stays tied to the old filter until something else refreshes it. When a filter is cleared, the count should update right away so it matches the filters now in effect.

Each of the four code-box handlers, for incident type, client, driver and vehicle, looks up the description when there is text. Otherwise it just sets TxtDesIncidenciaTipo, TxtDesCliente, TxtDesConductor or TxtDesVehiculo to empty. Nothing in that empty branch recounts, so the count shown for the form still reflects the filter the user just removed. ContarRegistros already exists in the form and is probably what refreshes the count from the current filters, so I'll reuse it rather than build another refresh path.

After the existing if/else in each handler, I'll call ContarRegistros only when txt.Text is empty. I won't recount on every keystroke: a partial or invalid code would trigger pointless queries, and the non-empty path probably already leads to a recount elsewhere. That needs checking. A test should clear each of the four boxes in turn and confirm the count updates to reflect the remaining filters.